Tidy up the message-sending code in the VOEvent connection class. The length-prefix buffer in the send path is allocated and then immediately discarded, and the closing comment of the send loop misstates its condition. The behaviour should stay the same while the code reads correctly.

In `_send`, a four-byte `preface` array is allocated up front. Then, after the UTF-8 byte count is taken, `preface` is reassigned to the array returned by `BitConverter.GetBytes(IPAddress.HostToNetworkOrder(len))`, so the first allocation is never used. I will declare `preface` at the point where it is assigned. That is simpler than keeping the empty array and copying into it. The bytes written are the same: `GetBytes` on an int gives four bytes, and the `Write(preface, 0, 4)` call still sends the big-endian length ahead of the message.

The closing-brace comment on the sender loop reads `while (true)`. I am changing it to `while (!this._Disposing)`, which is probably the loop's real condition. I should check the loop header before writing it. Neither change should alter behaviour. A test can pin that down by sending a message with multibyte characters and checking that the first four bytes on the stream equal the UTF-8 byte count in network order, not the character count.